The user-selectable accounts repository uses outdated names for the account selection type and parameter types, so it no longer lines up with the renamed domain members. Its test-only DeleteAll also clears the workflow-status parameter when it should clear the selectable accounts' last sync date, which is what tests need reset to start from a clean state.

Right now the query for accounts selectable by everyone filters on AccountSelectionType.SelectableByAnyone. DeleteAll removes the Parameters row named after SelectableAccountsFromWkfStatuses, then empties UserSelectableAccounts. The domain names are being aligned elsewhere too: NonSelectable, IsCacheSyncRunning, Canceled. So I point the filter at AccountSelectionType.Everyone. It is the same intent under the new name, and the query still stays unexecuted and must be enumerated while the ambient context is alive.

DeleteAll is a real behaviour change. What leaks between tests is the recorded last sync date for selectable accounts, not a workflow-status setting. If that date survives while the link table is emptied, the next sync probably treats the data as current and fetches nothing. So I delete UserSelectableAccountsLastSyncDate. This matches the policy repository, which now clears PolicyMembersLastSyncDate. I update the doc comment to match. I still need to check that no other caller relies on the old parameter being wiped. A test should show that after DeleteAll the last-sync parameter reads back as its factory default and that the Everyone filter returns only accounts of that type.